When a player types a settlement name and presses Return or clicks the load button, the "try that again" prompt fires on the previous lookup's result, not on the name just entered. A valid name can flash the error, and an invalid one can go silent. The prompt should show only after the lookup for the current name finishes and finds nothing or fails.

Both the Return-key path and the button path start the CheckSettID coroutine and then check settID == 0 on the very next line to set tryAgain. The coroutine has not finished yet at that point, so the check reads whatever an earlier lookup left behind. The existing comment already says so. A correct name therefore pops the prompt right away whenever the last lookup failed. The fix is to decide tryAgain inside the coroutine, once the answer is known.

I'll drop the check from both callers. In CheckSettID, I'll set tryAgain in two places: in the request-failure branch before its yield break, and after getScript.sett_ID is assigned, when newSettID is 0. Waiting or polling in OnGUI isn't an option, because it can't block. One edge remains. newSettID may hold a value from an earlier lookup when nothing matches, so a stale non-zero ID could still hide the prompt. That needs a separate look. The test should assert that tryThatAgain is inactive on the frame right after Return, and still inactive once victory appears for a valid name.